The token-class constructors still take their second argument as a `TracedNode`. The surrounding code now describes a token's kind with `TParsedTokenKind`, and every subclass constructor of `SpecialMessage` and its siblings has to accept that type. This includes `SendOverHttp` and `MacNewLine`. Until they do, they no longer line up with what their base constructors expect, and the code will not build cleanly.

In this file, `SendOverHttp` and `MacNewLine` each have an internal constructor of the form (int, TracedNode, AuthorityFake). It does nothing except forward all three arguments to the `SpecialMessage` base. The base constructor's second parameter is probably moving to `TParsedTokenKind`, since every derived constructor I'm updating elsewhere makes the same switch. A subclass that still declares `TracedNode` would then pass the wrong type. The minimal fix is to change only that parameter's type and keep the name, the argument order and the forwarding call as they are. I'm not adding a conversion or an overload that takes `TracedNode`, because the other classes are all changed in place and two parallel signatures would invite drift.

The `AddSubscriber` overrides don't touch the constructor parameter, so their bodies stay as they are. Call sites that construct these two classes still need a look to confirm they now pass a `TParsedTokenKind`. A build of the whole project is the main check, along with an evaluation test confirming that both tokens still construct and evaluate the same as before.